The card top-up handler copies the entered card number and PIN into second local variables that add nothing, so the same values travel under two names before being built into the parameter string sent to the card gateway. Please remove the duplicates so the values are read in one place, with unchanged behaviour.

Right now the handler assigns cardno to cardNo and cardpwd to pass. Those copies are used only once, when parm is built. The two spellings differ only in case, and pass hides what it holds, so a reader has to check whether anything happens between capture and use. Nothing does. Keeping a single name for each value makes it clearer that what goes into parm is exactly what was read earlier in the method, and that the same parm is what gets signed with _KEY.

I will drop both aliases and use cardno and cardpwd directly in the string. The field order, the separators, type, amount, _orderid and _callback all stay as they are, so the MD5 sign produced from parm plus _KEY does not change. The form-POST handling further down stays as it is. A test should fix the exact parm and sign for a known card number, PIN and amount, so any reordering or renaming that changes the gateway request shows up.